The Unix-seconds conversions for `creationTime` in `Session_2_0_0` and `HistoryEntry` hard-code the tick-per-second factor as the bare literal `10000000L`, in both encode and decode. The same conversion shows up elsewhere in the IDL classes, spelled as `10000000L`, `10000000` or `(10*1000*1000)`. An unnamed seven-zero literal is easy to mistype and hard to check, and the inconsistent spellings make it harder to see that every site does the same thing. The goal is for every site to read as an obvious seconds-to-ticks conversion, with the JSON wire values left exactly as they are today.

Today `Session_2_0_0` and `HistoryEntry` turn `creationTime` into epoch seconds. Each takes `ToUniversalTime().Ticks`, subtracts the ticks of a `DateTime` built for 1970-01-01 UTC, and integer-divides by `10000000L`. Decoding runs the other way: it multiplies the JSON `long` by `10000000L`, adds the epoch ticks, builds a UTC `DateTime`, and calls `ToLocalTime()`. The logic is correct. The only problem is that the factor is a magic number that a reader has to count zeros to verify.

The framework already names this value as `TimeSpan.TicksPerSecond`. It is a `long` constant equal to 10,000,000, so swapping it in keeps the arithmetic in `long`. Integer division still truncates sub-second parts, and every encoded number stays bit-for-bit the same. I could declare a private constant in each class, but that would add one more name for something the BCL already provides, and it would need repeating in every class. Some of the other sites hard-code the epoch as the tick count `621355968000000000L`. I am leaving the explicit `new System.DateTime(1970, 1, 1, ..., DateTimeKind.Utc)` in these two classes alone, because I want this step to touch only the multiplier and divisor. Converging on one epoch form can be a separate step.

The same replacement has to go into the other generated IDL classes: the fitness sensor types, both `LogEntry` variants, `DsamDeviceManager`, and `CimUpdateHistoryEntry`. Some of those still use the bare int literal `10000000`, and one uses `(10*1000*1000)`. In the decode expressions the `long` cast on the JSON value keeps the product in `long` either way, so the typed constant changes nothing there. Whatever template or generator produces these files probably needs the same edit, or a regeneration will bring the literal back. That still needs a look.

Tests should pin down the round trip and the known values. Encoding 1970-01-01 12:00:00.9 UTC should give 43200, with the fraction dropped. Decoding 86400 should give 1970-01-02 00:00 UTC, returned as local time. A pre-epoch instant should keep today's truncate-toward-zero behaviour. Encode followed by decode on each class should match the current output exactly.